CPLSubscription and CPLListSubscription each carry their own copy of the same subscription bookkeeping. Both capture the creating SynchronizationContext, take an id from the client, and guard a subscribed flag with a lock. Both register and unregister with the client, prefix the wire request with the id, and drop deliveries once unsubscribed. The two copies can drift apart, so a fix made to one is easily missed in the other. The behaviour should live in one place and both kinds should keep working exactly as they do today.

Today each subscription class holds the client, a SynchronizationContext captured in its constructor, an id from client.NextId(), a lock object and a volatile subscribed flag. Subscribe sets the flag and calls client.Register under the lock, then sends a message that writes the id followed by the kind-specific fields. Unsubscribe returns early if the flag is already clear. Otherwise it clears the flag, unregisters, and sends CplOp.Unsubscribe with the id. When a value arrives, the code posts to the context and checks subscribed inside the posted callback. That check is what stops late deliveries after Unsubscribe. The list class repeats all of this almost word for word.

I plan to pull this into a small internal SubscriptionSlot class that owns the id, the context, the lock and the flag. It will expose Subscribe(op, fields), Unsubscribe() and Post(delivery). A shared base class would be the obvious alternative, but these are public types and a new base would change their surface. Composition keeps that surface unchanged. The slot still registers the owning subscription object, not itself, so the client's dispatch goes to the same target as before. The context is captured when the slot is constructed, which happens inside the subscription's constructor, so it is still the creator's context. CPLListSubscription still uses client for other work, so it keeps that field. CPLSubscription only needed client for this bookkeeping, so it drops its field.

Edge cases to preserve: Unsubscribe called twice, or from another thread, sends exactly one Unsubscribe message. A delivery queued before Unsubscribe must not run afterwards. Tests should check the message bytes, which must be the op, then the id, then the fields in their existing order. They should also check that no handler fires after Unsubscribe.